The part of the graph builder that handles custom workflow activities is hard to read. Its loop uses names like `_qn`, `_v1` and `_v2`, and the comments `//program` and `//type` only hint at what they mean. Related helpers have the same problem: `etn` in the qualified-name parser, and `m` as the backing field of `VertexProperty.Parent`. The names should say what each value holds, and the behaviour must stay exactly the same.

Today the loop walks the qualified names collected for the current workflow. For each one it checks three things: the type is `componenttype.PluginType`, its `Parent` is not null, and the parent is a `PluginAssembly`. It then adds or finds the parent and the type in the graph and links the workflow's single `ActivityReference` property vertex to the type vertex with an "AssemblyQualifiedName" edge. The `_qn`, `_v1` and `_v2` names force the reader to rebuild this from the trailing comments. I'll rename them to `qualifiedName`, `assemblyVertex` and `typeVertex` and drop the comments. The assembly vertex is still added to the graph even though no edge uses it. I'm leaving that call alone because `AddOrFind` probably has the side effect of registering the vertex, so removing it could change the graph.

This is a pure rename. The conditions, the exception messages and the edge label all stay as they are. The outer `qn` collection and `pAssemblyName` keep their names to keep the change small. I'm doing the same cleanup in the place where the collection is built. There, the split result `etn` becomes `qualifiedNameParts`, while the length check and the index use stay the same. In `VertexProperty`, the field `m` becomes `_parent`, and the public `Parent` property keeps its name. The existing tests on the dependency graph should pass unchanged. A useful check is that a workflow with a custom activity still gets an edge from its ActivityReference vertex to the PluginType vertex.